The helper that creates drawing layers is called from many drawing routines under a name, SingletonHolder0087, that says nothing about its purpose. Anyone reading the cross-section setup, the legend code or the raster import has to open the helper to learn that these calls add layers to the database. I want that helper, and the similar unclear helpers used next to it, to have names that say what they do, across every caller. Drawing behaviour must not change: the same layers, visibility flags and colours, created in the same order and under the same conditions.

In this routine, after `CrossSectionBuilder2.ApplyTextStyles()` runs and before the transaction opens, the code creates the layers the section entities will refer to by name. Seven layers are always created: title, ground, frame, elevation row, distance label, horizontal grid and vertical grid. Each call passes `db`, the layer name from `settings`, a boolean made by comparing a stored integer with zero, and a `short` colour value read from `ResourceConstants`. Four more layers are conditional. The elevation-label layer depends on `ShowElevationLabels`. The station-label layer depends on `ShowLabelTable`, turned into 1 or 0 and compared with a stored integer. The fourth-row and third-row layers depend on `ShowFourthRow` and `ShowThirdRow`. Every one of these calls goes through `SingletonHolder0087.CreateLayer`.

The problem is only the name. `SingletonHolder0087` does not say what the class is for, and it appears in many places: here, in the elevation legend code with `LYR_GEOTIFF_LEGEND`, in the line-count legend setup, and in the raster/table import. The same callers also use other unclear names next to it, such as `XenonBeacon.GetDatabase`, `Hawthorn.GetStyleId`, `SentinelSixtyFive.CreateTextStyle`, `Catalog2.PlaceText` and `Fennel.SetMinimum`. I plan to rename the layer helper to `DatabaseLayerAdder`, since its one job here is to add a layer to a database. In the same pass I'll give its neighbours names such as `DocumentDatabaseGetter`, `ObjectIdResolver`, `TextStyleDataFactory` and `DbTextPositionSetter`, so each touched caller reads clearly from start to finish.

I considered adding a descriptively named wrapper that forwards to the old class and leaving the old name in place. That would give two names for one thing and keep the unclear name alive at most call sites. A straight rename of the type, with every reference updated, is simpler and leaves nothing to drift. I also considered folding the eleven nearly identical calls in this method into a loop over a table of settings. That would change the structure and make it easy to mix up the resource offsets or the conditions, so I'll keep the calls as they are and change only the class they go through.

The edge cases are about keeping everything else the same. Every argument must pass through unchanged: `db`, the `settings.*Layer` name, the `!= 0` conversion and the `(short)` cast, each with the same resource offset it has today. The four `if` guards must keep their exact conditions. That includes the station-label guard, which compares the 1/0 value of `ShowLabelTable` with a stored integer rather than testing the flag directly. The calls must also keep their order, and all of them must still run before the transaction starts, because the entities below refer to these layers by name and id.

Beyond this file, every reference to `SingletonHolder0087` in the project has to be updated, as do the references to the other helpers I rename. The compiler will catch any I miss, since the old type names will no longer exist. I should also search for uses through reflection or name strings, probably none, but that still needs a look. The method signature of `CreateLayer` stays as it is.

A test should pin down the drawing result, not the names. It should run the cross-section setup against a database with each combination of `ShowElevationLabels`, `ShowLabelTable`, `ShowFourthRow` and `ShowThirdRow`. It should then check that exactly the expected layers exist, with the on/off state and colour index given by the stored values. A similar check on the legend and import paths would confirm `LYR_GEOTIFF_LEGEND` and `LYR_LineTableData` are still created as before.